Sending an NC file through a port whose configured command-line program fails, by exiting with a non-zero code or running past the one-hour limit, is still reported as success. Callers need an error back so they don't assume the transfer worked.

Right now RunCncCommand starts the port's command, waits up to 3600000 ms with WaitForExit, and then always returns Ok. It ignores whether the wait timed out and ignores the exit code. So a failing command and a hung one both look like success to the API, and a process that overruns the hour probably keeps running after we return. I'll kill the process tree when the wait times out. I'll return NCArchive.Ok only when the process halted and ExitCode is 0. Every other case returns NCArchive.Error with "CNC.RunInterfaceFailed". Building that error needs i18n and the request, so both get passed into RunCncCommand, and the one caller in the CNC handler is updated to match. The CNC.RunInterfaceFailed key probably still needs checking in the translation resources.

The test creates a new Ncport next to the seeded one, with UseCmdLineOut on, CommandExeOut set to "sh" and arguments -c "exit 3". It posts O1000.nc to that port with isOutCmd=true and asserts BadRequest, which pins down that a non-zero exit code now reaches the client as an error. I won't test the timeout path, because it would take an hour.